When a channel goes into Paint and later resets to Hole, its small 0.001 depth offset is applied along the parent's local X axis. It should be applied along world X, which is presumably how the fill step adds it. Otherwise channels under rotated or scaled parents drift or end up visibly misaligned after painting and resetting.

ChannelElement nudges the mesh by 0.001 on X in two places. The code that handles Paint undoes the shift added while filling. SetDefaultState re-adds it when resetting from Paint back to Hole. Both places currently use transform.localPosition, so the offset is in the parent's space. The filling code, which still needs a look, probably shifts in world space. If the parent is rotated or scaled, the undo and redo then don't cancel the original shift, and the channel slowly ends up out of place.

I'll switch both places to transform.position, so the offset is always along world X by exactly 0.001. I could convert the fill shift to local space instead, but keeping the whole round trip in world space is simpler. Both places must change together so they stay symmetric. A test should put a channel under a rotated, non-unit-scaled parent, go fill → Paint → SetDefaultState, and check that the world position returns to its post-fill value.